The three SCR text boxes (OnWhile, OnOpen, OnClose) end up running their focus-loss validation several times when this setup code runs more than once without the tab state being captured in between. Each focus change should trigger validation exactly once, however often the setup runs.

Right now this method subscribes ValidateOnFocusChange to PreviewLostKeyboardFocus on textBoxtabItemSCR_OnWhile, textBoxtabItemSCR_OnOpen and textBoxtabItemSCR_OnClose with a plain +=. The existing comment already says so: these lines run on every call, and if CaptureGraphTabState does not come in between, duplicate handlers pile up. Each extra subscription runs the validation one more time, which can mean repeated prompts or repeated side effects.

I'll unsubscribe each handler just before subscribing it. Removing a handler that isn't attached does nothing, so the first call is fine, and every later call leaves exactly one subscription. That is simpler and more local than tracking a "subscribed" flag or relying on CaptureGraphTabState to detach them, since the problem is exactly that the caller order isn't guaranteed. It only works if the handler is the same method group each time, which it is. A test should call the setup several times in a row and check that one focus loss on each box runs ValidateOnFocusChange once.